The conversion utility that carries authentication settings across device versions no longer builds. Its card-type and simple-auth-mode comparisons still use the old member names, such as ic, hid_class, fcf_campus, fcf_general, mifare_pid, legic_pid and PrintJobPassword. The V422 authentication enums have been renamed to the shared naming already used by the command sequences and restore code. The utility needs to follow that naming, keep converting settings between versions, and keep dropping card settings that the target device or version cannot support. Until then, the whole solution cannot be compiled or shipped.

Right now the conversion code decides whether a source device's card authentication can be carried to a target. It branches on sourceAuth.AuthDataType and compares that against members of CAuthDeviceSetting.AuthDataTypeEnum, written in lowercase-with-underscore form: ic, hid_class, fcf_campus, fcf_general, mifare_pid and legic_pid. When a card type cannot survive, it sets DeviceAuthMethod to "None" and replaces CardAuthSetting with a fresh CCardAuthSetting. Separately, the public-user flag is cleared based on a check of SimpleAuthenticateMode against EAuthModeSimple.PrintJobPassword.

Those names have gone away. Elsewhere in the solution the same enum is now referred to as FcfGeneral, LegicPid, MifarePid, HidIClass and None. Not_Entry has become None, and the restore sequence's NoAuth and the *AuthData members have been collapsed to short names. This file is one of the remaining users of the old spellings, so it stops compiling. The fix is to move every reference onto the new members, one for one. Rewriting the branching into a lookup table would be neater, but that can wait. I want this step to be a rename with no change to the version rules.

Most of the mappings are direct: fcf_campus becomes FcfCampus, fcf_general becomes FcfGeneral, mifare_pid becomes MifarePid, legic_pid becomes LegicPid, and hid_class becomes HidIClass. The awkward one is ic. The renamed enum probably has no separate IC member, and the nearest replacement is None. That changes what the "can not shift from X to IC" branches actually test: they would now fire when the target has no card type, not when it has an IC card. The IC source branch, the one refused only at 3.2 and 3.25, would then match sources with no card type. The same applies to SimpleAuthenticateMode. I am pointing it at EAuthModeSimple.None, but the comment above still describes print-job-password authentication. Both substitutions need a look against the enum definitions before I trust them, and the comments must end up agreeing with the condition.

Everything else is left as it is. The version tests keep their exact form: major 3 with minor below 4, or exactly 3.25, for the FeliCa-family and PID types; major below 4 for HidIClass; and 3.2 or 3.25 for the IC path. The operator precedence note in the FcfCampus branch still holds, because AndAlso binds tighter than OrElse. The hardware-availability checks and the reset of DeviceAuthMethod and CardAuthSetting are not touched.

Other files are changing alongside this one: the command sequence switch, ConvertAuthDataType, the restore sequence's UserEditForCardType, and the user converter's edit flags, now Appended and Modified. Any remaining uses of the old names anywhere else in the solution still need a search. That includes the CUserAuthData enum and the IComExecutable.NextDevice event, which now carries a status string.

Tests should pin down conversion outcomes per card type and version. FcfCampus, FcfGeneral, Ssfc, MifarePid and LegicPid should be dropped at 3.2 and 3.25 and kept at 3.4 and 4.x when the hardware allows it. HidIClass should be dropped below major 4. A HidIClass source should be dropped when the target's type is neither None nor HidIClass. Each FeliCa-family source should be dropped when the target is None or HidIClass. A separate case should fix which SimpleAuthenticateMode clears IsPublicUser, so that the None-versus-print-job-password question is settled by a test rather than by the comment.